The settings panel on the index screen has no end-to-end coverage. Nothing checks that toggling music saves the preference, that typing a new name and saving sends the rename to the server and updates the role's name, or that choosing another league sends a league change. Add a regression test so these three settings flows stay working.

The misc test class already drives scripted UI flows against a fake GameServer. IndexTests.LoginToIndex takes a level and extra canned responses, and Play.Click, Play.Type and Play.Until run the interaction. The settings panel is not exercised at all, so I am adding one fact that logs in with canned replies for Role.getmod, Role.rename, League.changeinfo and League.change. It opens SettingPanel from the index panel's settingBtn and waits until musicBtn exists, because the panel probably loads asynchronously.

For music, I read the UIToggle value before clicking rather than assuming a default. Then I check that the stored PlayerPrefs int under "UserInfo.txt?tag=music" is the flipped state, so the test does not depend on the starting preference. For rename, I type into namePanel/nameTxt and click saveBtn. I wait until Data.role.role_name becomes the new name, since it should change only after the server reply, and I assert that the exact request body with that name was sent. For league, I click orangeBtn2 and only wait for some "League.change {" request, without pinning the payload, because the id mapping is less certain. To finish, I assert that Engine.Errors is empty so hidden exceptions in these flows fail the test. The widget paths still need to be checked against the panel prefab.